When an avatar's weapons are rebuilt or reattached to their slots, the weapon that was active before is no longer shown as active. The player appears to lose their equipped weapon. Also, an avatar that is torn down keeps its weapon-change handlers. The active weapon should survive a weapon refresh, and cleanup should release every handler the avatar registered.

In the weapon refresh loop, a controller that already exists is reparented under View.GetWeaponSlot(i), and its local position and rotation are reset. Then the loop continues without restoring which weapon was active. The method already holds oldActiveWeaponId, but that id never gets used on this path. So the first thing I'll do is check, right after the transform reset, whether the id is non-negative and matches the controller's Id. If it does, I'll call SetActiveWeapon on that controller. The counterpart avatar class needs the same fix with its iSaveWeaponId. A negative id should mean there was no active weapon, and then nothing is activated.

The teardown method already unsubscribes PropertyChanged, OnShowEmoji and onJump. It never removes Item_ChangeWepon from onChangeWeapon or Item_ChangeActiveWeapon from onChangeActiveWeapon, so a destroyed controller could still receive events. I'll cast Item to AvatarItem and unsubscribe both handlers, the same way the other controller does. The cast assumes Item is always an AvatarItem; that probably holds, but I'll confirm it. A test should refresh weapons with an active weapon and check it is still active afterwards, and check that a refresh with no active weapon activates none.